The date-format classes used by the standalone forms do not build. The two-argument DateFormatToString constructor hands off to a three-argument overload that does not exist. There is also no way to create one with a mask, a framework mask and the leading-zero trim choice. These formats need to build and be usable.

The two-argument DateFormatToString constructor already chains to this(mask, frameworkMask, false), but no overload with that signature exists. The call cannot resolve, so the class does not compile. Format probably relies on FrameworkMask and the trimLeadingZero field, and at the moment nothing assigns them. I will add the three-argument constructor so it sets FrameworkMask and trimLeadingZero. The two-argument form then keeps meaning "no trimming".

Mask lives on BaseDateFormat with a public setter. Rather than assign it in each subclass, I am giving the base a protected constructor that takes the mask. I am also adding an explicit protected parameterless one, so subclasses such as DateFormatDelimiter that don't pass a mask still compile unchanged. I still need to check how the other subclasses set Mask. Tests should confirm that Mask and FrameworkMask are stored. They should also check that Format on a date with a single-digit day or month differs between trimLeadingZero true and false.